When an updater has no matching config entry in category 41, the permission check that should run is skipped, so the access check does not apply when it should. An empty result should be treated like no result, so the creator-based check runs whenever no config entry exists.

Right now the code fetches config entries through DTO.Config, filtered by category 41, the config item code and the updater's ID. It only goes on to the UserData lookup and the creator-based access check when the result is null. The comment says a matching entry is what should skip the check. If DTO.Config hands back an empty list for "nothing found", the null test fails and we skip the check even though nothing matched. That is probably the real behaviour, since the same null-only pattern is being widened in many other files.

The fix is to treat null and an empty list the same, testing for null or Count == 0. I'm not touching DTO.Config itself, because callers may depend on its current return shape. A test should pin down three cases: an empty config list must lead into the UserData lookup; a null result must still do so; a non-empty list must still skip it.